The quest-submission tip builds its auto-pathing target with a redundant integer cast on the NPC's scene ID. Clean this up so the code reads simply and matches the redundant-cast tidy-ups elsewhere, with no change to where the player is routed.

In TipQingXuanSubmit, when an NPC record is found for tNpcId, the code builds an AutoSearchPoint from tData.SceneID, PosX and PosZ, sets ChangeSenceType to 2, and calls BuildPath with OnSelectNPC as the callback. The scene ID is wrapped in an (int) cast. That cast only adds noise if SceneID is already an int, or if it is a type the AutoSearchPoint constructor accepts directly. The same kind of tidy-up is going on in other components, such as dropping a (long) cast on SendGuid and an "as GameObject" on a list element.

I plan to drop the cast and pass SceneID as is. Before I do, I need to confirm the declared type of Tab_CSQXuanSNpc.SceneID and check the AutoSearchPoint constructor overloads. If SceneID is some other numeric type, dropping the cast could pick a different overload or fail to compile. The null check, the ChangeSenceType value and the BuildPath arguments stay as they are. A quick check is enough to confirm nothing changed: clicking submit on a known NPC should still path to the same scene and position and then fire OnSelectNPC with that NPC's ID.